Overlap validation for team assignments misses some conflicts. When one assignment on a process runs long, and a shorter one starts and ends inside it, a third assignment that starts after the short one ends but still inside the long one is not reported. That lets double-booked assignments on the same process through. Every assignment that overlaps another on the same process should be reported, whatever shifts come between them in date and start-time order.

The method sorts the assignments by ProssesNr, then date, then start time. It then walks the list, keeping `forrige` as the previous element, and calls `tc.ValiderMotForrige(forrige)` when both are on the same process. Both members of a failing pair go into the result under their TeamKnyttingId, with ContainsKey guards against duplicates. `forrige` is reassigned to every element, so only neighbours are ever compared. The comment says the ordering makes that enough, but it doesn't. With long A, short B inside A, and C starting after B ends but before A ends, A–B and B–C are checked and A–C never is.

The fix is to keep, as the reference, the earlier assignment on the same process that ends latest. `forrige` only moves on when the process changes or when the current assignment's end is strictly later than the reference's end. I need the end as a DateTime. I'll add a small `SkiftSlutt` helper that adds SkiftTilDag days and the SkiftTilKl hour, minute and second to Dato, so shifts that end the next day compare correctly. A nested loop comparing every pair would also work. It is quadratic, though, and the sort already exists, so tracking the latest end is the cheaper way to close the gap.

On ties, the strict comparison keeps the earlier assignment as the reference, which is fine. A new process always resets the reference. The two comments that claim adjacency is sufficient need rewording, and the ContainsKey note now covers an assignment that clashes more than once. A test should use the A/B/C case above on one process and expect A and C flagged along with B. A second test should use a shift ending past midnight through SkiftTilDag, and a third should show that a new process starts fresh.